This test fixture picks a free local port and points TORRARIA_API_BASE_URL at it before any test reads Config. The same job is probably already done by a module initializer in PurchasedChecksTests, so there are two competing initializers. I want one place that chooses the port, so tests behave the same whichever initializer runs first and the setup is easy to follow.

Right now PointTheAppAtALocalPort, marked [ModuleInitializer], returns early if TORRARIA_API_BASE_URL is already set. Otherwise it opens a TcpListener on loopback port 0, writes the port the listener was assigned into the variable as an /api/ URL, and stops the listener. InitializeAsync then reads Config.ApiBaseUrl, takes its port, and points FIREBASE_REMOTE_CONFIG_URL at it. I believe PurchasedChecksTests carries an equivalent initializer. I still need to confirm it sets the same variable in the same form, since this fixture only relies on Config.ApiBaseUrl yielding a free local port. If both exist, whichever runs first wins because of the null guard, and the other is dead weight that can drift.

I'm removing the copy here rather than the other one. InitializeAsync already derives everything from Config.ApiBaseUrl, so it doesn't care who set the variable. With the initializer gone, the System.Net.Sockets and System.Runtime.CompilerServices usings are unused and go too. I'll rewrite the comment in InitializeAsync to name where the port now comes from. The case where a test has already set a closed-port URL stays handled, because InitializeAsync reuses whatever port Config holds. A test should check that the backend starts on Config's port when this collection runs alone, which shows the remaining initializer still covers it.